Audio contexts have three problems. On the Unity AudioSource path, the ended event often never fires for a non-looping clip that plays to the end, because Unity rewinds the source to the start when it finishes. On the native path, setting loop or volume before the native audio is bound is logged and dropped, so those settings are silently lost. A native "error" state with no extra data crashes instead of reporting the error. Ended should fire exactly once when playback really finishes, never on pause, stop or a loaded-but-idle clip. Early settings should take effect, and null errors should be reported.

Today the AudioEndTicker checks each tracked id once per frame and calls TTAudioManager.HasPlaybackEnded(audio.loop, clip.length, audio.time). That only works if audio.time is seen reaching the clip length. Unity stops a finished non-looping source and rewinds it to 0, so the frame where time equals length can be missed and the id stays tracked with no ended event. Adding a second condition fixes this: a non-looping source that is no longer playing counts as ended. A looping source still never ends.

That condition is only correct if "not playing" means "finished". Several other states also leave a source not playing, and they would now fire false ended events. The first is the load path: it currently calls Track unconditionally right after AddAudioSourceLocked, even without autoplay, so a loaded idle clip would "end" on the next frame. I move Track inside the _autoPlay branch, just before audio.Play(). The second is Pause and Stop. Both leave isPlaying false, so each must call Untrack before touching the source. I use TTAudioManager._audioEndTicker?.Untrack so that no ticker gets created just to untrack. Play already re-tracks when the source exists and is not playing, and that covers resuming after pause or stop and replaying after an ended event. I considered keeping tracking always on and comparing time against a remembered previous time to detect the rewind. But explicit track/untrack around the playback transitions is simpler and matches how Play already behaves. The doc comments on the ticker, the load path and Play should say this.

On the native path, OperateInnerAudioContext sends operations only when IsAudioReady(). Otherwise it logs and drops them. Loop and volume are persistent settings, not one-shot commands, so losing them is wrong. I add a _pendingNativeSettings flag that gets set when a "loop" or "volume" operation arrives before the context is ready. All other types keep the current logged-and-dropped behaviour. At bind time, after the context is registered in _audioInstances, I clear the flag and send the current _loop and _volume through OperateNativeAudioContext. Sending the field values rather than queuing each call means the latest value wins, and duplicate calls collapse into one. This probably relies on the setters updating _loop and _volume before calling OperateInnerAudioContext, which I still need to confirm. The destroyed check comes first, so a destroyed context never sets the flag.

The error branch of OnInnerAudioStateChanged calls extra.ToString() directly. When the host sends no extra data, that throws, and the error is never delivered. Passing extra?.ToString() ?? string.Empty keeps the callback firing with an empty message.

Some edge cases need care. The ticker's clip-null check stays, so sources without a clip remain tracked and are skipped. A Pause call on a source that isn't playing does nothing, including no untrack, and that is fine because such a source is either untracked already or about to be detected as ended. Stop untracks whenever the source exists. A clip that the user stops right at its natural end won't fire ended, and that seems right.

Tests should check the following. A non-looping autoplayed clip fires onEnded exactly once after it finishes. A looping clip never fires it. A clip loaded without autoplay does not fire ended until played. Pause, and Stop, produce no ended event, and a later Play still ends normally. Loop and volume set before native bind are applied once after bind with their final values. A native error with null extra reaches OnError with an empty string.